The key-assignment prompt shows up, but pressing a key does nothing. The first key released while the prompt is open should become the binding for the chosen action. It should be saved, work straight away, and show in the key list, so users can actually remap controls.

KeyPressAssignScript only holds the dialog and KeyNameToAssign. It has no per-frame handling, so nothing ever reads input while the prompt is up. I'm giving it an Update that walks every KeyCode value and reacts to the first one whose Input.GetKeyUp is true. I use key-up because MainSceneScript and SearchEntryPanelScript act on release too. The binding goes into ApplicationSettings.KeyBindings under KeyNameToAssign.ToLower(), stored as the key's integer value in string form. The other scripts now cast the settings key fields to KeyCode, so those fields hold numbers. After storing, I call SaveKeyBindings, then SetupKeyCodes so the live fields refresh, then close the dialog and rebuild the list through KeyAssignmentScript.Instance().CreateButtonList(). Returning right away keeps one release from writing more than one binding.

Edge cases need a look. Mouse buttons are KeyCodes too, so a click could become a binding. The release of the key that opened the prompt could also be caught, depending on when the dialog appears. A test should pin down three things: the released key gets stored, the binding survives Jukebox.Restart, and the new key triggers its action immediately.